When settings change while the digitizer source is running, the source is stopped and restarted to apply them. Sometimes the source ends up stopped for good after such a change: the run ends, and a display opened during the change never receives a record. This seems to happen when the digitizer's stopped notice is handled only after the restart has already begun. A settings change on a running source should always come back running, with no lost records and no stranded run.

In OnSettingsChanged, a running source that is not in the Stopped state gets m_pendingSettingsChange and m_settingsChanged set. Then StopInternal(true, false) is called, and the method waits up to 2 seconds on m_pendingSettingsChangeEvent. When the stop comes through, OnDataSourceStopped sees the pending flag. It bumps m_settingsVersion, calls SetupAcquisition(true), clears m_pendingSettingsChange, and calls RunInternal before it sets the event. Nothing orders these two threads. The stopping thread may still be inside StopInternal, handling the digitizer's stopped notice, while the other thread is already restarting the source. If that notice is processed after RunInternal, it acts on the new run and stops the source for good. Because the pending flag has already been cleared, nothing restarts it.

I want the stop sequence and the restart sequence to be mutually exclusive, so I'll add a private lock object. OnSettingsChanged holds it while it sets the flags and calls StopInternal. OnDataSourceStopped holds it around the version bump, the setup, the flag clear and RunInternal. The restart then can't begin until StopInternal has fully returned. I keep m_pendingSettingsChangeEvent.Set() and the WaitOne outside the lock. Otherwise the waiter could hold the lock while it waits, and the restart would block until the timeout. Making the waiting longer or reordering the flag clear would not stop the late notice from hitting the new run.

One risk needs checking. If StopInternal raises the stopped event synchronously on the same thread, the lock is re-entrant, so that is fine. If it blocks waiting on another thread that needs this lock, it would deadlock, so I need to confirm StopInternal doesn't wait for OnDataSourceStopped to finish. A test should change settings repeatedly on a running source while it is stopping slowly. It should then assert that the source is running afterwards and that a display opened during the change gets records.